The bank and the parking lot can't be played from the world map yet. There is no proper building behind either plot. Building the bank should save it as the museum's bank, so its level sets how much regular currency the player can hold. Until then, an exhibit's income runs into the old cap. The parking lot's context menu should open the usual upgrade window, showing the visitor capacity it will gain and the upgrade price. The world-scene tests should cover both, with the bank and the parking lot placed next to the hall and the explorer.

The world-scene test fixture builds a camera, the context menus, a hall with a collect component, and an explorer plot. It then builds the prefabs those load and the dialog modal manager. The bank config it sets carries only a RegularCapacity array, and nothing places a bank or a parking plot. On the game side, BuildingManager creates a PBExplorerBuilding for an ExplorerState and a plain PBBuilding for anything else. AddBuilding stores the explorer apart in museum.ExplorerBuilding and every other building in the general list. A bank built that way would never land in museum.Bank, and museum.Bank is probably what the player manager reads when it works out the current bank capacity. The cap would then never rise.

I'm adding BankState and ParkingLotState as BuildingState subclasses that follow ExplorerState's shape. Each builds a Building with its own BuildingType (BANK or PARKING) and names its own context menu prefab, Bank_Context_P or ParkingLot_Context_P. I could have kept a generic state and switched on the plot name, but BuildingManager already branches on the state's type for the explorer. Extending that branch so a BankState gets a PBBank, and AddBuilding stores a PBBank into museum.Bank, keeps the bank's save in the same pattern the explorer uses. The parking lot has no separate save slot, so it stays a plain PBBuilding in the list.

The fixture needs more than the two placements. BankConfig gains a Name, Prefabs Bank_0 and Bank_1, one upgrade price, and an upgrade time of 10. A ParkingLotConfig keyed "parking" gets two prices, times of 10 and 20, and MaxVisitors of 30 and 45. The bank plot is named "Bank" to match its config key, and the parking plot is named "parking". The four level prefabs join the prefab list. The ParkingLot_Context_P prefab needs a ParkingLotContextMenu with an upgrade button, normal and upgrading views, and a region anchor, because the menu probably reaches for those when it shows. I'm not adding a bank context prefab, since the bank test goes straight to the upgrade modal after the tap.

The first test starts with a finished level-1 hall holding income and collects it, expecting 500 regular. It taps the bank plot, runs a frame, and presses upgrade on the modal. It then runs the engine past the ten-second build and taps the complete tooltip. From there it checks three things. The bank's BuildingDO is the same object as the museum's Bank. GetCurrentBankCapacity now returns 1000, level 1 of RegularCapacity. A second collect leaves the wallet at 440. That final amount depends on the upgrade price and the hall's income together, so I'll confirm it against the price constants rather than assume it. The important case is the first build, when no bank has been saved before. The test has to show the new PBBank replaces whatever museum.Bank held.

The second test starts with a finished level-1 parking lot, taps it, and calls OnUpgradeButton on the context menu. The upgrade modal must be active with statsView_1 showing. The extra stat label's textId must be UPGRADE_VISITORS, and the previous, next and coin labels must read 30, +15 and 600. That pins the index reading: the current level shows MaxVisitors' first entry, the gain is the difference to the next one, and the price is Price600. The test then closes the modal so later tests start clean.

The summary on BuildWorld should also say it now places a bank and a parking plot.